When a file name is passed separately from the folder path, the export writes to the folder path rather than to the named file. Separately, GetDocumentName breaks on short document names that contain no hyphen. Files should land at folder plus name, and short names should come back intact.

Right now the method sets FilePath from filePath when it isn't the null string, then checks File.Exists and deletes before writing. The fileName argument never gets joined in. So a caller that passes a folder and a name separately ends up targeting the folder path itself. I'll append fileName to FilePath with a single backslash, trimming any trailing backslashes from FilePath first so I don't produce a doubled separator. That only happens when fileName isn't null or whitespace, because some callers probably pass the full file path with a blank name. The join has to come before the File.Exists/Delete step so we delete the right file.

In GetDocumentName, a name with no hyphen only returns early when it's over 15 characters. A shorter one falls through to the hyphen split logic, which was probably never written for that case. I'll return any hyphen-free name directly, cut to 15 characters only when it's longer. Tests should check a path with a trailing backslash, a blank fileName, and hyphen-free names both under and over 15 characters.